The publishing-settings wizard attaches its "test finished" handling lazily. It does this the first time the configuration-test page is entered, and it uses a separate flag to stop the handler from being attached again when the page is revisited. That makes the wiring fragile and hard to follow. A mistake in the flag or page-change logic could leave the wizard stuck on the test page, or could switch pages twice. The wizard should reliably move to the error or success page exactly once per finished test, however many times the user re-enters the test page.

Right now the page-change handling for wizardPageConfigurationTest checks _testingFinishedHooked. If the flag is not set, it sets it and subscribes an anonymous delegate to wspConnectionTestPage.TestingFinished. That delegate selects wizardPageError or wizardPageSuccess depending on TestFailed. On success, if CapabilitiesResult.IsSuccessful() is false, it changes the success text to show the "Serveranforderungen nicht erfüllt" warning. After that, Initialize is called with the configured server and markAsRebuild, and the test is then started right after the page is shown. The flag exists only because the page can be entered several times.

That is state used to make up for subscribing in the wrong place. The subscription does not depend on anything that only exists when the page is entered. The delegate reads wspConnectionTestPage, wizardControl, the two wizard pages, and _successControl. _successControl is created in the constructor just before this spot, next to the LinkClicked handler that uses the same test page. So I'll move the subscription into the constructor, directly after _successControl is created. Then it is attached exactly once, with no flag, and _testingFinishedHooked can go away. I'm choosing this over unsubscribing and resubscribing on each page entry, because that would need a named handler and adds ordering concerns for no benefit.

Edge cases: the delegate must not fire before _successControl exists. Placing it after the PutInto call covers that. Any TestingFinished raised while the user is not on the test page will still switch tabs, as the hooked version already did once it was attached, so behavior doesn't change there. The warning text is still only changed, never reset, on a later passing run. I'm keeping that behavior as it is and not touching it here. The lines that stay on page entry are the Initialize call and its comment. I also need to check that the constructor block I'm adding to always runs, and is not inside a designer-only branch. It sits inside the same block as the LinkClicked wiring, so it should behave the same way.

A test should enter the test page several times, finish one test, and confirm the wizard switches pages exactly once. It should confirm the failed, passed, and passed-with-capability-problems cases land on the error page, the plain success page, and the success page with warning text.